The prize list in this play UI reuses its prize item objects. When a list is shown that has fewer prizes than an earlier one, the extra items from the earlier list stay visible with stale icons and counts. Only the current prizes should appear.

The loop over the prize pairs builds on a pooled `prizeItems` list. When the index passes the list's count, it instantiates `component.prize` under `component.prizeGroup`. Otherwise it reuses the existing object, and either way it sets the item's icon, its `PrizeNumTxt` and its click handler. Nothing ever hides items beyond the current count, so a shorter list leaves the old entries on screen. Nothing reactivates a reused item either, so an item that was once hidden would stay hidden.

I'd rather keep the pool than destroy the surplus objects. The fix has two parts: activate each item as it is filled, and once the loop ends, deactivate every item from index `i` to the end of `prizeItems`. A test should refresh with a long list, then a short one, then the long list again. It should check that only the right number of items is active each time and that the hidden ones come back correctly. An empty list should hide every item.